Dialog results are spelled three different ways across the control code: some windows end with and compare against a DialogResult enum, others use DLGRESULT, and others DIALOG_RESULT. The same goes for the show-window constants and for some generic helper calls. Every window means the same thing, "the user confirmed" or "the user cancelled", but callers have to know which spelling each dialog uses. I want one convention everywhere: modal dialogs return the plain Win32-style integer result codes, and callers test those codes. Every existing confirm and cancel path should keep behaving as it does now.

In the goods list control, each modal flow is written the same way. Examples are spec selection, suite selection, importing spec codes, goods ids or spec ids from Excel, picking a stock sync template, and editing area sync rules. Each one stores the return of DoModal in a DialogResult variable and proceeds only when it equals DialogResult.OK. The upload check in the text input flow returns early when the result is anything other than OK. The windows that produce these results are inconsistent. The sync rule editor ends with DLGRESULT.OK, the goods selection windows end with DIALOG_RESULT.OK, and the provider dialog uses DialogResult.OK and DialogResult.Cancel. These are three names for one idea, and which one applies depends on who wrote the window.

I am settling on plain integer result codes, IDOK and IDCANCEL, because they are what a native modal dialog loop hands back anyway. They need no wrapper enum to stay in sync with the other two. The calls here use IDOK unqualified inside the control, so it is probably exposed as a constant on the window base that DoModal and EndDialog belong to. That should be confirmed before relying on it. I prefer this over keeping one of the existing enums, because any enum chosen would leave the other two spellings as aliases to clean up later. The integer codes also match what EndDialog already passes through in native terms.

Locally, every DialogResult variable becomes an int, and every comparison against DialogResult.OK becomes a comparison against IDOK. The sense of each test stays exactly as it is: equality where the flow continues on confirm, inequality where it bails out. One spot needs care. The warehouse-selection flow declares result once and then reuses it for a second DoModal on AreaSyncRuleEditWindow. Both assignments must stay compatible, so the single declaration becomes int, and both checks move to IDOK.

While I am in this file, I am dropping the explicit Element type argument from the ForEach calls. These are the popup menu enable/disable, the area-goods scan, the collection of checked goods ids, and the clearing of the sys goods detail fields. Every delegate already types its parameter as Element, while the lambdas leave theirs untyped. Presumably ForEach either infers the type or no longer takes a generic parameter in the same way, and that is worth checking against its signature.

Other files have to move in step, or the results will not compare equal. The sync rule and area rule editors must end with IDOK. The Excel-import and goods-selection windows must end with IDOK. The provider dialog must end with IDOK or IDCANCEL. The export window's ShowWindow call switches to the bare SW_SHOW. The older call form DoModal<ExcelColumnImportWindow>(args: ...) becomes the two-type-argument form with a null first argument, so every call site looks alike. I also still need to search the rest of the project for any remaining DLGRESULT, DIALOG_RESULT or DialogResult uses. A window that still ends with an enum value would no longer produce a result equal to IDOK.

For tests, I would pin down the contract at both ends. A window that calls EndDialog(IDOK) must make DoModal return a value equal to IDOK. Cancelling, or closing the window any other way, must return something different, so the caller takes the cancel branch. At the flow level, spec selection and the area-rule edit should refresh the goods only after a confirm. The three Excel searches should rebind the list only when the import dialog reports IDOK, with the column data passed in the same argument positions as before.